Restoring over the Confixx panel misbehaves at its edges. A wrong panel password reports "login failed", but the run still counts as running and stays hooked to the browser's navigation. Cancelling can report cancellation after the run has ended, and the once-a-second wait timer keeps ticking after the restore window closes. The login-page retry also goes past the documented limit. A failed login should end the run cleanly. Cancel should be reported once, and only while a run is active. Retries should stop at the stated limit.

In ConfixxRestore the login-result handler attaches NavigateRestoreFormOpened to Browser.Navigated before it checks the page for "Benutzername und Passwort". On a failed login it reports LoginFailed and returns, but the handler stays attached and IsRunning stays set. Any later navigation can then push into the restore-form step, and Cancelled() will call OnRestoreCancelled for a run that is already over. Cancelled() also leaves _TimerSecond enabled, so the wait steps' timer can keep firing once the form is gone.

My fix is to clear IsRunning on the failure path and attach the Navigated handler only after LoginSuccess, just before navigating to RestoreToolUrl. I prefer that over detaching the handler on failure, because then a failed login never touches the browser events at all. Cancelled() stops _TimerSecond unconditionally and raises OnRestoreCancelled only while IsRunning, so a cancel after the end is silent. HandleInvalidLoginForm compares with greater-than against NumberOfRetries, which permits extra reloads, as its own comment admits. I change it to greater-or-equal and reword the comment so it says the page reloads at most NumberOfRetries times. The backup class has the same off-by-one and should get the same comparison.

A test should open the restore dialog, cancel it, and then pump messages for a while after the dialog closes. It should check that no stray timer tick or second cancellation shows up. A wrong-password restore should end the run without a later navigation starting the restore form.